The directory check in checkDirectory is hard to read. Its variables have meaningless names, Alpha and Bravo, and it has redundant boolean comparisons and a needless trailing return. Please make it clearer, so it is easier to maintain, without changing what it does.

Today checkDirectory logs a message through onConsole and builds a DirectoryInfo for getSOLNOTECDirectory, named Alpha. If that directory exists, it returns early. Otherwise it builds a DirectoryInfo for getSOLNOTECLogger, named Bravo, creates it if missing, and then creates the base directory if missing. The names Alpha and Bravo say nothing about which path is which. The comparisons "Exists == true" and "Exists == false" and the final bare return add noise. I am renaming the two objects to baseDirectory and logDirectory, and writing the checks as plain boolean tests and negations.

I am keeping this a pure readability change. The order of creation, the early return and the existing comment stay as they are. The comment says the logs directory is not checked when the base directory already exists. Whether that behaviour is right deserves a separate look, not a quiet change here. No callers should need updating, since the method's signature is unchanged. A test should confirm that both directories get created from a clean state, and that nothing is created when the base directory already exists.